Several parameter dialogs set the `LanrovelLayout` of their parameter controls using layout names that differ from file to file. Examples are `LanrovelLayoutType.VFC`, `LanrovelLayoutType.SCASM`, `LayoutContent.FixedSized`, `StyleType.OneLabelForReadOnly` and `CLanrovelLayout.CUSTOM2`. These names are probably not all valid against the current `ParameterControl`, so the dialogs cannot be trusted to build or to look alike.

This includes the advanced motor setup dialog. Every parameter control in these dialogs should get the same, valid layout setting. The dialogs should then compile and show a uniform layout, and each control should keep its existing name, resources and parameter binding.

In the advanced motor setup dialog's `InitializeComponent`, eight parameter controls set `LanrovelLayout`. Seven of them use `Lanrovel.Gui.ParameterToolbox.ParameterControl.LanrovelLayoutType.VFC`: `parCtrl_2C01_10`, `parCtrl_2C00_0_MotSel`, `parameterControl2C00Sub0`, `SLSMPSM_Para_2910Sub3`, `parCtrl_2910_3_SLVC`, `parCtrl_2910_3_SLPSM` and `parCtrl_2910_3_SCASM`. The eighth, `parameterControlI0x2C03Sub1`, uses `LanrovelLayoutType.SCASM`. After that assignment, each control applies resources and sets `Name` and `ParameterId`. Two controls also set `LinkEnabled = true`.

The other dialogs in this group refer to the layout in mutually inconsistent ways. One uses `LookAndFeelUsingBackColor`. Others use `LayoutContent.FixedSized`, `StyleType.OneLabelForReadOnly`, or `CLanrovelLayout.CUSTOM2` and `SYSTEMVARIABLE`. The inhibit dialog even uses a different namespace path, `Lanrovel.Gui.ParameterToolbox.LanrovelLayoutType.LeftLabel`. It is unclear which of these type and member names actually exist on `ParameterControl` today. That uncertainty is the core problem: with this many incompatible references, most of them probably do not resolve, and the dialogs cannot be trusted to build.

I could pick one enum, say `LanrovelLayoutType`, and rewrite every reference to one of its members. But the names themselves are unreliable, so I would be guessing which type is real. Assigning the numeric value 3 everywhere avoids depending on any of those type names and gives every control the same layout. Before I do that, I need to check the declared type of `LanrovelLayout`. If it is an integer property, the literal compiles as is. If it is an enum, C# only converts the literal 0 implicitly, so 3 would not compile without a cast. I also need to confirm that 3 is the value that produces the intended appearance, because I am not relying on a symbolic name.

There is a behavioural edge to this. `parameterControlI0x2C03Sub1` previously asked for a different layout (`SCASM`) than its neighbours, and after this it will look like the rest. In other dialogs, a read-only control with `AllowEdit = false` that asked for `OneLabelForReadOnly` will also collapse to the same value. I should check these dialogs visually to make sure labels still fit and read-only fields still display sensibly. The Visual Studio designer may reserialize these lines when the form is next opened. The literal has to round-trip through it, so I should open at least one form in the designer and check that it is not rewritten.

The same substitution goes into every affected dialog: switching frequency, fault reaction, dual rating, fault reset, the V/f optimisation dialog, inhibit start/stop, and others. Some of those files also carry using directives that are no longer needed or that point at namespaces which probably don't resolve. Examples are `Lanrovel.Engineering.SystemManager`, the dialog `Properties` namespace and the inhibit dialog's `Resources` namespace. Those should be cleaned up alongside, and the switching frequency file should reference `Lanrovel.Engineering` instead. Nothing else in the affected blocks changes: `ApplyResources` calls, names, `ParameterId` values and `LinkEnabled` stay as they are.

A test should pin down that each of these dialogs constructs without error. After construction, every parameter control touched here should report a `LanrovelLayout` of 3. Its `ParameterId` should still match the current value, for example "I2C01:10", "I2C03:1" and "I2910:3" in this dialog, and `LinkEnabled` should still be true on the two controls that set it. Beyond that, the main check is that the whole dialogs project builds cleanly.